When the cloud sends venue JSON, MiveZoSettings.SettingsChanged should report a change only when a setting really differs. A purely representational difference, such as the id arriving as a number, must not count as a change. Otherwise settings get reapplied when nothing changed.

SettingsChanged takes the cloud venue data as a dictionary deserialized with JsonConvert. It compares that data with the settings built through InitSettings from the same venue JSON. The cloud may send "id" as a number, which deserializes as a long, while the stored side may hold it in another form. A plain object or string comparison would then probably call equal data different. The comparison needs to look at values, not at their CLR types or the raw JSON text, while still catching a real edit inside the nested venue_settings string, such as poll_payments_delay changing from 9 to 10. I still need to check how SettingsChanged compares fields today.

The test should pin down both sides. Identical venue JSON with the id swapped for 42L must report no change. Replacing venue_settings with a serialized object holding a different delay must report a change. Reusing the existing VenueJson helper keeps the two inputs consistent.